The sphere-cap sampling code is hard to read. The variable holding the height of the cap plane, sqrt(R² − r²), is called minusOk. The line parameter where a sampled direction meets that plane is called minus_ok_d. Neither name says what the value is. Every math call is also spelled out as System.Math, which adds noise to formulas that are already dense. Please give these values names that describe their geometric meaning and shorten the math calls. The numbers produced must stay exactly the same. The goal is to make the code easier to review and maintain.

Right now the method that reads tbLargeR computes Math.Sqrt(R * R − r * r) and stores it in minusOk. The comment already calls this the height of the cap plane. The voxel loop then keeps a point only if it lies strictly inside the sphere and its iz is below that value. Inside calcSphere, the same square root is computed again to find the parameter where the ray from (x1, y1, z1) along the sampled direction crosses the plane z = sqrt(R² − r²). That parameter is stored in minus_ok_d, and d_x and d_y are derived from it. A sample counts as outside only if this parameter is positive and the crossing falls within radius r of the axis. The names come from no geometric meaning I can see, so a reader has to rely on the comments to follow the logic.

I'm going to rename minusOk to capHeight and minus_ok_d to capDistance. These match the wording the nearby comments already use: the cap plane, and a crossing behind the point. I'll also replace each System.Math call with plain Math. That affects the tmp11 discriminant, the square root in capDistance, and the Sqrt, Cos and Sin calls plus PI in rand360. I won't factor the repeated square root into a shared value or restructure calcSphere. The goal is readability with no behavioural change, and moving code around would blur that.

There is one thing to confirm before shortening the calls. Plain Math has to resolve to System.Math in this file. I need to check that the file has using System, and that no type named Math exists in Valvivio.Vallerix or any imported namespace. If one does, Math.Sqrt would bind to it or fail to compile, and the full qualification may have been there for that reason. Both renamed identifiers are locals, so nothing outside these methods refers to them. Still, I'll check that each one is replaced at every use: the declaration, the condition in the voxel loop, d_x, d_y and the outside test.

The edge cases stay as they are. If r > R, the square root is NaN, so iz < capHeight is false and every voxel stays 0, as the comment describes. In calcSphere, a NaN or negative capDistance still fails the > 0 check and lands in inside. A direction with z = 0 still divides by zero in the same way. The comments mentioning the value about 34.64 for R = 40 and r = 20, and Item1 + Item2 = 1, stay accurate.

For testing, the point is that the output is unchanged. With a seeded rand, a fixed R and r such as 40 and 20, and a given grid, the ans and ans_outside lists should be the same before and after. A direct check of calcSphere with a fixed seed should give identical inside and outside fractions. A case with r > R should still give all zeros. A clean build is the main check that Math resolves correctly.